Several places filter user lists by UserTypeSys using a bare literal 1, which means staff. Readers cannot tell what the number stands for, and the meaning can drift if the type values change. The filters should refer to the staff user type by name, with behaviour unchanged.

The admin user list builds its where clause from the current user's OrgSys and a hard-coded UserTypeSys of 1, then calls AdminGetUserList. The comment above it even says "UserTypeSys 1", which tells nobody that this means staff. The same magic number sits in the contact-list query, which uses GetContactList with OrganizationSys and Guest, and in the call control that loads users for the selected organisation. I'll replace each literal with a cast of the Staff member of the UserTypes enum. Here I qualify it as GlobalLibrary.UserTypes. The other two files probably already import that namespace, because they use UserTypes unqualified.

I'm keeping the int cast rather than passing the enum itself. Item probably stores the value as an object, and the data layer likely expects a plain integer parameter. I still need to confirm that UserTypes.Staff equals 1. If it doesn't, results change silently. A test should pin that the enum value stays 1 and that each query still returns the same staff-only users.